The desktop beauty startup check still refers to the old restore-outcome names, Rejected and IncompleteCredentials. ShellAccountRestoreOutcome now uses CredentialsRejected and NoStoredSession. The check should use the new outcomes so a rejected account still triggers local startup cleanup and the code builds again.

ObserveDesktopBeautyStartupAccount passes two things to desktopBeautyStartupAccess.ObserveAccount. The first is whether the current account is authenticated. The second is a rejected flag: true when reauthentication is required, or when LastRestoreOutcome is Rejected or IncompleteCredentials. If CleanupRequired is then set, it fires CleanupRejectedLocalDesktopStartupAsync without awaiting it. The enum has been reshaped, and the other MainWindow now checks NoStoredSession and CredentialsRejected where it used to check Unauthenticated and InvalidSession. So this file's old member names no longer match the enum.

I map Rejected to CredentialsRejected and IncompleteCredentials to NoStoredSession. That keeps the meaning "no usable stored credentials" intact and matches the pairing the other window uses. I still need to confirm that NoStoredSession really covers the old incomplete-credentials case and not only a plain absent session. If it does not, this check would fire for first-run users. The doc comment needs the same rename. A test should pin down that each of the two outcomes sets CleanupRequired and that other outcomes do not.